The style collection manager's status column and its buttons depend on comparisons against the collection status enum. That enum's member names are being aligned across the codebase, so the old name for the enabled state no longer matches. Enabled collections need to keep showing "Enabled", offering "Disable", and exposing the enable/disable control as they do today. Otherwise the code will not build, or the UI will mislabel active collections.

This code builds one HTML row per style collection. It maps `ssg.status` to a label ("Expired …", "Disabled", "Enabled", "Update", "Download", or "Inactive"). It picks the toggle text, "Disable" versus "Enable", and decides which buttons get `display:none`. Three of these checks compare against `CollectionStatus.ACTIVE`. The enum is being tidied so its names read consistently. Elsewhere, the update checker now assigns `CollectionStatus.INACTIVE_UPDATE` and `CollectionStatus.UPDATE` instead of the older `NEW_AVAILABLE_*` names. That code already matches the `UPDATE` and `INACTIVE_UPDATE` checks here. The enabled state follows the same pattern as `ENABLED`, mirroring `DISABLED`. I also need to confirm in the enum file that `ACTIVE` is not kept as an alias.

I'm renaming the three `ACTIVE` references to `ENABLED` and leaving the ternary chains as they are. The label text, the ordering, and every other branch stay untouched, so rendering for each state is unchanged. The thing to get right is coverage. A missed reference fails to compile, which is easy to catch. A value that silently falls through to "Inactive" would not be. I'll search the project for any remaining uses of the old names, including the namespace move to `PrivoLix.StyleGuard.Core`. A test should render one row per status and check that an enabled collection shows "Enabled", offers "Disable", and has its toggle visible.